Several doc comments on the compiled queries describe the wrong columns. The endpoint lookup's summary names the wrong keys that the broader lookups drop. The access-rule lookup says it matches an ID when it actually matches a user name. The device-data lookup warns about duplicate rows on what is the table's key. Callers reading these comments get a wrong idea of what each query matches, so the comments need to match the queries.

The code itself is right; the summaries are not. m_getDeviceEndpointsFunc filters on Device_ID, Endpoint_Port, Mode and Description together. Its comment says GetDeviceEndpointsBySSID and GetDeviceAllEndpoints drop "the device id and name" to match more broadly. As I read those two lookups, what they leave out is the mode and description, so the comment should name those. I still need to confirm that against both queries before settling the wording. m_getAccessRulesFunc runs FirstOrDefault on o.UserName, yet the comment says "no rule has this ID". The parameter is also named id, which probably caused the mix-up. I'll keep the parameter as it is and fix only the wording to say user name.

m_getDeviceDataFunc matches deviceuuid against o.Id. Its comment talks about a UUID and warns that several rows may share it with no order given. Id appears to be the table's key, which I should check in the mapping. If it is, duplicates can't happen, and the comment only needs to say it returns null when no row has that id.

Nothing else depends on these comments, so no behaviour changes. The tests being written alongside should cover the behaviour the corrected comments describe. That means GetAccessRules keyed by user name returns the stored rule or null, and the endpoint lookup returns only rows where all four keys match.